The test helpers are duplicated across the test classes. Reading a level's game mode, seeking the playing song and writing a save file with unlocked levels or a high score are each reimplemented in several places. They should live in one shared spot, so the tests stay consistent and new tests can reuse them.

In this test base I define a static Mode(GameLevelScreen) that reads the private gameMode field through Field. StartLevel seeks by calling MediaPlayer.Play on the active song with a TimeSpan inline. LevelTests has its own parameterless Mode property, its own Seek, and its own Save and SaveWithHighScore. Another test does the same MediaPlayer.Play seek inline, and another reads the gameMode field by hand. Each copy is the same idea written again, so a fix to one can miss the others.

I'll move Mode into the common base class, which already holds Field and SetField, and put a protected Seek and the two save helpers beside it there. This class then just calls Seek(at) and no longer declares Mode itself. LevelTests switches to Mode(Level), and the other tests use Seek and Mode. Behaviour must not change: StartLevel still seeks only when at > 0, then steps 3 frames. The existing tests should pass unchanged and act as the check.